The recurrence conversion code for Outlook calendar items uses variable names that mislead readers. The repeat option produced by MyRecurrence.ConvertToRepeatOption sits in a variable called cloudRepeatOption. The message that the same call returns sits in one with the unclear name jhepOption, even though it is used as the error text. Anyone maintaining the sync code has to decode these names. They should say what the values actually are, and behaviour must not change.

When an item is recurring, the code calls MyRecurrence.ConvertToRepeatOption with the RecurrencePattern and item.Start. The call fills a repeat option string and the isRepeatingAtLastWeek flag through ref parameters, and it also returns a string. When the option comes back as "None", that returned string becomes errorMessage and the method returns null. So the return value is a conversion message, not an option, and the name jhepOption hides this. The other variable is called cloudRepeatOption, but it is simply the repeat option. It goes into GetDefaultEndDate, into the "Daily" check that caps the end date at a year out, and into calendarEvent.RepeatOptionString. I rename the two variables to repeatOption and conversionMessage.

This is a rename only, and every use sits inside this block, so all of them must move together. That covers the "None" comparison, the errorMessage assignment, the GetDefaultEndDate call, the "Daily" comparison and the RepeatOptionString assignment. I leave the method signature and the comparison strings alone. Renaming inside MyRecurrence could be a follow-up, but it needs a separate look. The same cleanup covers similar naming mix-ups elsewhere: start and subject grid cells whose names were swapped, and registry account key names that were called filenames. A test only needs to confirm behaviour is unchanged: an item whose conversion yields "None" still returns null with the returned message as errorMessage, and a daily item still has its end date checked against the one-year limit.